The selection-highlight test helper renders the map into a bitmap to check whether a map point is coloured, but it only works for the selection layer. Other tests, such as those for boundary layers and flooding boundaries after a reopen, need the same "is this layer visibly drawn here" check.

Today `Highlighted` runs on the UI thread through `_host.Ui`. It creates a bitmap the size of the map and begins a `GdiPlusGeoCanvas` with the map's current extent and unit. It draws `MapToolSelectorBase.MapSelectionLayer` onto that canvas, converts the map point to screen coordinates with `ExtentHelper.ToScreenCoordinate`, and checks that the pixel's alpha is above zero. None of this depends on the selection layer except the one `Draw` call. Copying it into each test class would duplicate the bitmap, canvas and coordinate code, so I am moving it onto the host fixture as a public `Drawn(Func<Layer>, x, y)`.

The layer is passed as a factory rather than an instance so it is resolved inside the UI callback. That matters for things like `Flooding.GridBoundary2DLayer`, which should be read on the UI thread and after a reopen. `Highlighted` then becomes a one-line call, and the selection tests keep their current behaviour.

The new callers are the symbology check on the boundary target layers and the check that polygon boundaries are redrawn after reopening. They should pin down that a point inside the drawn geometry gets a non-transparent pixel.